The air-state update logic for aircraft (approach, landing roll, pattern entry and final runway), together with a few helpers such as the digit-speaking routine, the airspeed report and the forced-runway handler, is hard to follow. Local variables have names like xxx, vvv, tmp, tmpx, ff_1, txts2 and stxt1, and some locals carry a leading underscore that makes them look like fields. I want these locals to have names that say what they hold, so the glide-slope, braking and alignment code can be read and reviewed. Runtime behaviour must not change at all.

Inside StateUpdateAir the names give no help. During approach, pos is the displaced threshold, found by taking knots[0] of _trgrunway and moving along the normalized runway direction n by displaced_treshold. ndecent is the glide-slope altitude. xxx is the fraction of 10 miles used to blend approach speed into landing speed. vvv is the last knot of _target with z set to zero. In the landing code further down, opposite_deg and opposite_dx are really the bearing and distance to that same threshold. The comments already in place say all of this, so I can take the new names straight from them: threshold, rwdir, glidealt, approachfrac, lastknot, thresh_deg, thresh_dist.

The pilot radio calls are built the same way every time: one text line and one spoken line passed to gmd.cmdwin.SendMsg. Today those pairs are called txts/txts2 in one place and stxt1/stxt2 in others. I will call them msg and saymsg everywhere. Each pair sits in its own if or else block, and C# does not let a nested scope reuse a name that an enclosing scope declares. So I need to check that nothing named msg or saymsg is declared higher up in the method or switch section. The same check applies to side. It replaces tmp and tmpx in every pattern-entry branch and vtmp in the final-runway case, and each of those is the perpendicular offset from TM.CreateLineNormal scaled by the turn radius. In the final-runway case, this_d becomes thrdist, xpdeg becomes aimdist (it is a distance, not an angle), dxyf becomes distfrac, and ff_1/ff_2 become aim1/aim2.

Some one-use temporaries only feed a single call: pdeg in STATE_FINALRUNWAY and vdeg in SetRunwayForce. I will pass TM.CalcDir straight into SetTargetRot. The order of evaluation does not change. I considered the opposite approach, pulling more shared expressions out into helpers, since the three pattern-entry branches repeat the normal-and-turn-radius arithmetic. I decided against it. Merging that code would change structure, and this work should be a rename only, with the numbers left as they are. I am also leaving field-level names such as _landtrick and the misspelled displaced_treshold alone, because other code depends on them.

There is one trap. threshold and rwdir are declared once in the approach code and then assigned again, not declared again, in the landing code further down. That only works if both spots are in the same scope, so I will rename the declaration and the later assignments together. I also need to find every later use of vvv and lastknot, and of the brake locals, beyond the obvious ones. A missed use will either fail to compile or, worse, bind to some other name. The brake locals _brake_cx and _brake_factor lose their underscores so they stop looking like fields. In ReportAirspeed the (float) cast on _v.magnitude probably does nothing, because magnitude should already be a float. I still want to confirm the type of _v before I drop the cast.

SplitNumber gets clearer names, number and digits. The indexing by character code minus 48 into TowerSpeak.saynumbers stays exactly as it is. In SetRunwayForce, lrd becomes runway, and it still assigns to _trgrunway.

No other files should need changes, because every rename is local to a method. For verification, the first check is a clean compile. After that I want identical behaviour. SplitNumber(270) must still return "two seven zero " with the trailing space. For a scripted approach and landing, I would compare altitude, speed, heading and the radio messages frame by frame against the current build, and they should match exactly.